Clicking a plus or minus button that has a long-press trigger changes the value twice per click instead of once, so users cannot make single-step adjustments. A click should move the value by exactly one step. Holding the button should keep repeating the step, faster the longer it is held, within the allowed range, as it does now.

Right now `LongKeyTrigger` steps in two places. `OnPress` records the press time and clears `repeated`. `Update` starts stepping once `repeatDelay` has passed. `OnClick` calls `Step()` when the press never reached a repeat. The buttons this component sits on probably already have their own onClick that applies the same step, since the callers wire them that way. That would explain the double step on a plain click: the button's handler runs, and then `OnClick` here runs too. I will make the component handle only holding and leave clicks to the button's own onClick. That means dropping `OnClick` and the `repeated` flag that existed only to serve it. The other option is to strip the click handler from every caller, which touches far more places and changes what those buttons do when used without the trigger. I'll also update the summary comment so it says a click is the button's own step.

Edge cases need a look. After a hold that has already repeated, the button's onClick may still fire on release. I want to check whether that adds an extra step. Separately, `Step()` must still clamp to min..max. A test should pin down three things: one click changes the value by exactly `count`; holding past `repeatDelay` repeats at `repeatInterval`; and after two seconds the interval halves.